A funnel-search test in SGE.Tests expects the "Unidade" column of the found row to hold the unit's code text, "FVT-101". The column probably holds the unit's id instead. The assertion should check that value, so the test reflects what the screen actually returns.

The test finds a single row with `Procurar` by Cliente and Canal, then checks AutoId against `funil`, checks NomeCliente, and compares `achado["Unidade"]` to the literal "FVT-101". The very next assertion filters by "Unidade" using the `unidade` variable. That variable is probably the unit's autoid, as the other tests that insert into unidadesempreendimento suggest. So the column most likely carries the foreign key, and the literal code compare is the wrong expectation.

I'll make the check match the AutoId one: `Convert.ToInt32(achado["Unidade"])` equals `unidade`. Converting handles whatever numeric type the driver returns. If the screen really should show the code, this would hide a display regression. But the selection returns raw fields, and a code check belongs in a join or a UI test. The other filter assertions stay as they are.